Saving a project archive reads each audio file's size twice: once to compute the progress total, and again after each file is zipped. If a source file changes size mid-save, the progress bar can drift past or short of its end. Progress should stay consistent with the total for the whole save.

Right now `total` is the sum of `new FileInfo(f).Length` over `entries.Keys`. Inside the zip loop, after `CreateEntryFromFile`, `done` grows by a fresh `new FileInfo(item.Key).Length`. The two readings can disagree if a file grows, shrinks or is replaced while the save runs. Then `done * 99 / total` can go above 99 or never reach it. Each file also gets stat'd twice for no gain. The fix is to take each length once into a dictionary keyed by the same paths, sum it for `total`, and look it up per item for `done`. I could instead sum the zip entry's compressed length, but that is not on the same scale as the total.

`Math.Max(1, ...)` still guards an empty or all-zero set. The lookup cannot miss, because `sizes` is built from `entries.Keys` and the loop walks `entries`. A file deleted after the sizing step still fails in `CreateEntryFromFile` as before. A test should check that the reported progress rises steadily and ends at 99 before project.json is written.